In the version-control conflict view model, the places that build a working-copy path from the active repository root and a conflict or index entry path call the path-combining helper in static style. The rest of the code is expected to use it as an extension on the string. Bring these three spots into line with that style. Behaviour must not change.

There are three spots that need this. Opening "ours" in the editor and opening "theirs" both set FilePath by calling StringExtensions.CombinePaths with _teamService.ActiveRepository.Path and the entry path. The resolve step does the same to build the destination file before writing blob content over the working copy. Each one spells out the static class, even though CombinePaths is probably declared as an extension method on string. The repository path is the natural receiver, so calling it as ActiveRepository.Path.CombinePaths(entry.Path) reads better and matches how the helper is probably used elsewhere. I'll keep the argument order exactly as it is, because reversing it would put the entry path in front of the repository root.

This assumes CombinePaths really is declared with `this string` and that its namespace is already imported here. I still need to check both before relying on it. Nothing else should change. The display names, document opening, and the WriteAllText call all stay as they are. Calling an extension method on a null receiver acts just like the static call, so a missing active repository path behaves the same as today. A test, if one is added, should confirm that the ours, theirs and resolved paths still equal the repository root combined with the entry path.